The message type passed to PgpEncoder.Encode has names that say nothing about what it is. The class is DecypherDialog, it is built through MaximizeSubroutine, and its members are ObserveQuery, ReceiveLicense, ValidateConfiguration and NegotiateQuery. Anyone reading the encoder has to look up which property is the file name, the length or the timestamp. The type and its members should carry names that describe what they hold, and encoding behaviour must stay exactly the same.

Encode takes a DecypherDialog and, in both paths, opens the literal data generator with message.ReceiveLicense, message.ValidateConfiguration and message.NegotiateQuery as the name, length and modification time. It then copies message.ObserveQuery into the literal stream in 32768-byte chunks. The base class's own doc comments say what each member really is: the content stream, the file name, the length and the modification time of the literal packet. So I am renaming the class to EncodingMessage and the members to Content, FileName, Length and Modified, which matches those comments. The factory becomes Create, and the nested class becomes StreamMessage. I considered only fixing the doc comments or adding aliases, but aliases would leave two names for every member, so I am doing a plain rename instead.

Both literal-data blocks in Encode need the same edit, and the ordering of name, length and modified must stay intact. Swapping length and modified would fail to compile, and so would any other swap among the three, since name, length and modified each have a different type. The caller that builds the message from a MemoryStream and the tests both switch to EncodingMessage.Create. Existing tests should still pass unchanged, including the one that expects TransmitQuery to be thrown with empty output. A round-trip test that checks the file name and modification time of the literal packet would make sure the mapping stays correct.